In the rights management screen, the displayed data can fall out of step with what is stored. After a menu-permission modify, the tree is redrawn from stale data. Cancelling an insert dialog leaves the view unrefreshed. Clicking a row header in the business-permission grid throws an exception. The screen should always reflect stored data, and header clicks should just select the row.

After a menu-permission modify, the handler calls ShowAll_菜单权限 whether or not Modify succeeded, and the comment says this is so the display matches the stored data. But it redraws from whatever is already loaded, so it probably shows stale rows. I'll call Load_AllData(iNowPoint_base) first so the tree is built from fresh data. In the dialog path, a DialogResult of OK already leads to Refresh_Data. When an "insert" is cancelled, nothing reloads, even though the insert flow may already have changed the loaded data or the stored rows. I'll reload with Load_AllData(iNowPoint_base) only in that case. That way cancelled edits keep their current behaviour and there is no extra reload I can't justify.

The two dgv_业务 cell-click handlers check e.RowIndex >= 0 but index Cells[e.ColumnIndex] with no check. Clicking the row header gives ColumnIndex -1, and that throws. Skipping the whole handler would lose row selection and the right_id lookup, which reads the "权限ID" cell by name and doesn't need the column. So I'll guard only the CurrentCell assignment with e.ColumnIndex >= 0. Tests should cover three things: a row-header click selects the row and sets right_id without an exception; a cancelled insert leaves the view matching storage; and a failed modify still shows the stored menu tree.